TargetPercent drops the fractional part of the result, so 7 items over 9 minutes yields 77 instead of 77.78. It also has no protection when the duration is zero, unlike TargetPerHour. It should return the exact percentage and handle a zero duration without failing.

Today TargetPercent computes 100 * ItemCount / DurationMinutes entirely in integer arithmetic. Only the final value becomes a double, so the fraction is already lost: 100 * 7 / 9 gives 77. There is also no zero check. The field comment on _pos says zero is only guarded in TargetPerHour, which admits the gap. With an integer zero divisor this most likely throws a DivideByZeroException.

I'll add an early return of 0 when DurationMinutes is zero. That probably matches how TargetPerHour handles it, but I still need to confirm that. Then I'll promote the first operand to double, so the multiplication and division both happen in floating point. Casting only the final result wouldn't help, because the truncation happens before that point. I'll also update the _pos comment to say zero is guarded in both methods.

Tests should pin 7 items over 9 minutes to about 77.78 within a tolerance, and a zero duration to 0 with no exception. Any callers that relied on the whole-number result should be checked.